The scene-building code has two pairs of helpers that do the same job: one pair makes a numbered run of child objects and the other makes a numbered run of child components. One pair takes a component as the owner and the other takes a game object. Having both means two ways to build the same thing, and the copies can drift apart quietly. I want each numbered-children job done by a single helper, with every caller using it and the duplicates gone. The built scene should come out exactly the same as before.

Right now the builder wires up arrays of numbered children through `Marks` and `Parts<T>`. `Marks(owner, name, count)` makes `count` children named `name + i` for i from 0, by calling `Child(owner, name + i)`, and returns the game objects. `Parts<T>` does the same, but it passes `typeof(T)` to `Child` and returns each child's `T` component. Both take a `Component` owner. The file probably also has `Objects` and `Row<T>`, which take a `GameObject` owner and do the same work. Nothing here adds them, and no other file changes, so they must already exist. That gives two parallel ways to express one idea.

The cause is just duplication. The component-owner versions are a convenience so callers can pass `walkin` or `target` directly and skip `.gameObject`. That convenience does not justify keeping a second implementation. I plan to keep the game-object versions and delete `Marks` and `Parts<T>`. Call sites then pass `owner.gameObject`. I could go the other way and keep the component-owner versions, but the game-object ones are more general. They work for anything that has a game object, and callers that hold only a `GameObject` cannot use the component versions without first looking up a component.

Before switching, I need to confirm that `Objects` and `Row<T>` really match what they replace. They must name children `name + i` starting at index 0, not 1. They must parent each child under the owner's transform. They must add the component and not merely look it up. They must create children active, not hidden. Any difference would silently rename scene objects or leave fields null. That matters because other code probably finds some of these objects by name, such as `startPosV1` marks or `cell` texts. If `Row<T>` happens to go through a `Child` overload that takes a `GameObject`, I should also check that this overload behaves like the `Component` one.

The call sites to update are the team stat rows on `tc` (`yourTeamStats`, `oppTeamStats`, four texts each) and the walk-in start and end marks (ten and six). They also include the batsman walk-in and walk-out single marks, the target cut scene's two mini score cards, the twelve cells inside each card, and its two flags and two flag backgrounds. Finally there are the eleven `PlayerSelectionBtn`s on `PlayerAssign` and the four three-element text arrays on the ECL result screen. The ECL screen is itself created hidden under its root. Its children should still be built the same way, because only their ancestor is inactive.

After deleting the two helpers, I should check that `System.Linq` is still used elsewhere in the file. If `Enumerable.Range` only appeared in these helpers, the using directive becomes dead. It probably stays needed if `Row` and `Objects` use it themselves. I also need to make sure nothing outside these hunks still calls `Marks` or `Parts`, or the build breaks.

A test should build the scene and check several things. Each rewired field should hold an array of the expected length with no null entries. Each element should be a direct child of the expected owner and be named `name + i` from 0. For `Row<T>` fields, the component should actually be present on the child. The nested case is worth pinning down explicitly: each mini score card's twelve `cell` texts should sit under that card, not under the target cut scene. Comparing the full hierarchy of names against the one from before the change would catch any drift in naming or parenting.